The store screen's Start and Update methods each begin by copying `this` into a local variable named after the class, `_ItemsStore`, and then call `_IntStringFormat` through that local. The local shadows the type name and adds nothing, which makes the code harder to read and invites confusion about whether a static or a different instance is involved. The wanted outcome is that these methods call their own members directly. Behaviour stays the same: balances load at start and refresh when they change, formatted the same way.

Right now `Start` declares `_ItemsStore _ItemsStore = this;` and uses that local only to call `_IntStringFormat` for the gold, elixir and diamond counts. `Update` does the same thing when it spots that `_ScreenMenu.goldCount`, `ixirCount` or `diamondCount` differs from the cached `goldc`, `ixirc` or `diac`. The local always refers to the current instance. The call is therefore the same as an unqualified `_IntStringFormat(...)`. The reason for the alias is unclear. It is worse than pointless, because giving the local the same name as the class hides the type inside those method bodies.

The simplest fix is to drop both locals and call `_IntStringFormat` directly. I could rename the alias to something like `self` or write `this._IntStringFormat`, but either choice keeps a layer that hides nothing and adds nothing. The only edge case is name resolution. If `_IntStringFormat` were static, an unqualified call would still bind to the class's own member; only something else with that name in scope could capture the call instead. So the behaviour does not change. Nothing else in these two methods uses the local. I should still search the rest of the class for any other use before I delete it.

The same pattern appears elsewhere in the project, and I'm cleaning it up there too. `_GunStore` has `_gunStore` and `_gunStore1`, `MatchStatistics.SetStatisticsScene` has `self_`, and `BRIDATOPhotonConnection.GameStarted` has `self`. Some of those classes also have stray `new` modifiers on `virtual` methods, which I'm removing as well. No test checks the visible behaviour here. A quick play check should confirm three things: the three currency strings show the right values when the store opens, they update when `_ScreenMenu` counts change, and the formatting matches what it was before.